The starter offer window can be opened before the store has returned details for the starter offer product. The window then has no price to show and nothing to sell. Callers need a simple way to ask whether that product is really on sale before they show the offer. Separately, the offer award type called "Static" is a misleading name, since those awards are read from the offer's award list. It should be renamed to say so.

Right now nothing in OfferWindow tells a caller whether the store knows the starter offer product. InAppBillingAND.GetInfoById returns the product info, or null if none has come back. The new GetPrice dereferences that result directly, so showing a price for a product with no details would fail. I'll add a static check that compares GetInfoById(UserStarterOffer.IAP_STARTER_OFFFER) with null. I'm keeping it static so callers can run it before creating the window. It queries the billing singleton on every call instead of caching. That way, if the details arrive late, the next check picks them up. Callers that decide whether to show the starter offer probably need to use it, and I still need to check them.

The award type is being renamed in SpecialOfferData, so AddAwardAndHide has to switch its comparison to FromAwardList. Its behaviour stays as it is. The gold doubler is still granted in Hide's onFinish. List awards are still granted through RewardGiver.AddAwardsToPlayerInfo with the offer's AwardIds, right after Hide starts. Other types only close the window. I'll update the doc comment to match. Tests should pin two things. The check must return false when the store has no info and true when it does. The list-award branch must still grant the AwardIds.